EventDetails and its nested Serializer are declared in many separate files. Each file holds one small static method such as uvp, sdi or uco. Today the project does not compile, because C# refuses to merge non-partial declarations of the same type. All of these pieces should build together as one EventDetails type with one nested Serializer.

Right now this file declares EventDetails as a sealed class deriving from java.lang.Object. Inside it sits an internal Serializer deriving from com.dropbox.core.stone.UnionSerializer, which carries the generic SignatureAttribute and a static uvp method. Several other files declare the same pair with different methods. Without the partial modifier, each of those declarations is a duplicate type definition, so the compiler rejects them.

I'll add partial to both EventDetails and the nested Serializer in this file and in every other file that declares them. C# requires partial on all declarations of a type, so missing even one file breaks the build. That means the files not yet covered still need to be checked. Merging everything into one file would also work, but it means much more churn.

When C# combines partial declarations, the accessibility modifiers and base types must agree. Here they all do: sealed, internal, and the same base classes, even though some files spell them as global::, as aliases like l.Object and j.UnionSerializer, or as bare names. I need to confirm those aliases really resolve to the same types.

Attributes on the partial parts are merged. So a SignatureAttribute repeated across several files could probably trigger an error if it does not allow multiple uses, and that still needs a look.

A test should pin down that the assembly compiles and exposes a single Serializer type containing all the static methods.